Several actions in this V3 controller do their work whether or not the caller sends the expected token. The order save also updates an existing order or order item by whatever code the caller supplies, without checking that the order belongs to the client or the item to that order. Those actions should refuse callers without the matching token, and should refuse to update orders or items that don't match. Some helper methods also swallow every exception and return null or false, which hides real failures. Those errors should reach the caller instead.

Four actions take a pToken argument, but in the parts I'm looking at nothing compares it to the controller's Token before the DataAccess context is opened. I want each of them to return Unauthorized() as the first step inside the try block when pToken is null or does not equal Token exactly. I'm using an ordinal comparison so case must match and culture plays no part, and checking for null first so a missing parameter returns Unauthorized instead of throwing. Checking inside the try keeps each action's existing shape.

In the order save, a positive pedido.Codigo makes the code call db.PTL_Pedido.Update(pedido) directly, so any existing order can be overwritten. Before that update I'll check PTL_Pedido for a row with that Codigo and the current pessoa.CodigoCliente. If there is none, I'll return BadRequest("Pedido não encontrado!"). Item updates follow the same pattern: when pItem.Codigo > 0 the item is attached and updated. There I'll first require a PTL_ItemPedido row with that Codigo whose CodigoPedido is the current pedido.Codigo, and otherwise return BadRequest("Item não encontrado!"). A query is cheaper than loading the entity, and because Any() doesn't track anything, the later Attach and Update should not conflict with a tracked instance. That still needs a look once it is running. One edge case is the item check for a new order. After Add, pedido.Codigo is probably only populated after SaveChanges, so I need to confirm that an existing item can't reach this branch while its order is still new.

Three helpers have empty catch (Exception) blocks that fall through to return null or return false. Those blocks will rethrow with a bare throw so the stack trace is kept. Callers that relied on null or false as a failure signal will now get an exception, so their call sites still need to be reviewed.

Tests should cover each guarded action with a null token, a wrong token, a differently-cased token and the correct token. The order save needs an update to another client's order, an update to an item from a different order, and an ordinary create. The helpers should let an exception propagate instead of returning null or false.